When a construction takes time, the player can still move the pointer over other icons in the construction menu while it builds. When it finishes, the item cost and the option that gets built should be the ones the player actually chose. Today they follow whichever icon is hovered at that moment, so the wrong thing can be built or the wrong items can be charged.

Right now Constructible reads Core.ConstructionMenu.selectedIcon in two places. One is the loop that removes each requirement's type and amount from the player's inventory. The other is getOption, which indexes options by the icon's id. selectedIcon is the hover state: ConstructionMenu's update overwrites it whenever the raycast hits a different ConstructionIcon. So anything that reads it at completion gets the icon under the pointer, not the one that was chosen. The menu keeps its own copy of the chosen icon in currentConstruction, so I'll read that in both places. I won't snapshot the icon inside Constructible, because the menu already owns that choice. I'll update the class summary and the cost comment to match. I still need to check where currentConstruction gets assigned and that it is set before any build can finish.

The existing caveats stay. The cost still comes from the chosen icon's requirements rather than option.requirements, and the id-as-index mapping still depends on the custom icons coming first and in option order. A test should spawn a Constructible with two options, start a build, and move the pointer across every icon. It should then check that the right option is built and the right items are removed.